A local counter that tallies sealed types has a mistyped name with a stray capital letter, sealedCOunt. It looks inconsistent next to abstractCount and the other counters, which makes the statistics code harder to read and search. It should be named consistently; output stays unchanged.

The method keeps several double counters while it walks the types: feAnsestor, fceAnsestor, abstractCount, castAbleFeCount and so on. The sealed counter is spelled sealedCOunt. It is declared near the top, incremented when tInst.IsSealed is true, and printed in the "Total Sealed Classes: " line. The capital O is just a typo. It breaks the lowerCamel pattern the neighbouring counters follow, and a search for "sealedCount" would miss it.

The fix is a plain rename to sealedCount at all three places: the declaration, the increment and the WriteLine. It is a local variable, so nothing outside this method can depend on its name, and no other file needs to change. Other odd spellings such as Ansestor and Decendants are probably worth a look at some point, but I am keeping this change to the one identifier. The printed label text stays exactly as it is, so the console output does not change. A build is enough to confirm that no reference to the old name remains. A test, if one exists, should only check that the sealed total is unchanged.